The generated-style Read methods in SFSSerializer carry a redundant local at every nested message field. After reading a sub-item into one variable, the code copies it into a second variable and then null-checks and assigns that copy. This happens for Team, TeamScore, PvPTournamentMatch and Tshirt fields. The extra aliases add noise and make the already dense deserialization code harder to follow and review. Please tidy these spots so each nested field is read, checked and assigned through a single variable. Deserialization behaviour must stay exactly the same.

Every sub-message field in these Read methods follows the same steps. The code calls StartSubItem on the reader, calls the nested Read with the existing value, and calls EndSubItem. Then it copies the result into a fresh local, for example team3 from team2 or tournamentMatch2 from tournamentMatch1. If that copy is non-null it is stored on obj and the loop continues, and otherwise the loop continues anyway. The copy does nothing. It holds the same reference and is never reassigned, and nothing in between could change it.

So the cause is only noise: an intermediate variable that adds a name per field without carrying any meaning. With the numbered names already in use (team1, team2, team3, and so on) readers have to track one more alias to see that the stored value is simply the result of Read. The fix is to drop the copy and use the Read result directly in both the null check and the assignment to obj.first, obj.second, obj.first_team_score, obj.second_team_score, obj.first_prev, obj.second_prev, obj.team1, obj.team2 and obj.tshirt.

I could go further and rename the remaining locals, or collapse the null check. A comment notes that the nested Read never returns null and that the check only guards the assignment. Removing the check would rest on that claim holding for every nested Read, which I would have to verify for each one. Renaming widens the change and risks mistakes in methods where names like team1 and team2 mean different things: a parameter-style local in one place, a field on obj in another. Keeping the check and the existing names makes this a purely mechanical edit. Each field is easy to confirm as equivalent.

On edge cases: when the nested Read returns null, obj keeps its prior value both before and after the edit, because the guard still skips the assignment. The StartSubItem and EndSubItem pairing and the token variables (token1 through token4, token) stay untouched, so the reader state is unaffected. The continue statements stay as they are. The branch structure is odd, since it continues on both paths, but it is harmless and out of scope here. Shortening methods shifts line numbers, which only matters for anyone referencing lines.

Nothing else should need to change. These locals are method-scoped, so no other code can depend on them. I should still search the file for any similar copy patterns I have missed, in other sub-message fields or repeated fields, and handle them the same way for consistency. The comment about Read never returning null stays next to the check it describes.

For tests, I want round-trip serialization of a PvPTournamentMatch with both prev matches and both team scores populated. I also want a match pair with first and second teams, and an object carrying a tshirt. Each should deserialize to equal nested values. A case that merges into an obj with pre-existing nested values should confirm that the existing instance is passed to Read and the result is stored back. That pins down that behaviour is identical and that no field was wired to the wrong variable during the edit.